The private helper in FastBlocks that puts a slot back to the unset marker has an awkward name with a trailing underscore, `Unset_`. It reads like a placeholder and is inconsistent with the other names in the class. Give it a clear name that says what it does, used the same way at every call site in the partial class.

The helper is documented as putting a slot back to the unset marker, in both its local and its cell, unless the slot already holds it. Its current name, `Unset_`, carries a stray trailing underscore that makes it look unfinished. I am renaming it to `Reset`, since the helper restores a slot to its initial marker state. The body and the doc comment stay as they are. Only the declaration and its callers change.

FastBlocks is a partial class spread over several files, so I have to update every caller in all of them. Here that means the scope-check branch before the jump to `found`, the loop over `inner.Own` that skips `keeps`, the loop over `nest.Empty` that builds the guards, and the per-pass loop in the numeric loop code. I should also search the project for any other uses of `Unset_`. The compiler will catch anything I miss. No behaviour changes, so the existing tests should pass unchanged, and no new test is needed.